Every screen-control view model talks to the device API the same hand-rolled way: it declares a flag and a result variable, passes callbacks that fill them in, then polls the flag until it flips or times out. This boilerplate is copied into brightness, network, Wi-Fi, screen power, RF, play-solution and media-clearing code. Its timeout checks are inconsistent: some call sites look at whether the wait succeeded and some ignore it. I want one consistent way to wait for a single callback result, so each call site is short and every one handles a timeout the same way.

Today, ReadBackOf and ApplyTo in the brightness view model each call the BLL with callbacks that assign a captured local and set `flag = 1`. They then call `WaitForFlag.WaitForSomeFlag(1, ref flag)`. The check after the wait varies by call site. The first read of `GetBrightnessAdjustmentModel` tests the wait's return value and the model. The manual `GetScreenBrightness` read ignores the wait result and only checks that `radio` is null. In ApplyTo, the mode set checks the wait, but the second set ignores it and returns `ok`. The same pattern appears in the network config, screen status, RF, play manager and terminal monitor view models. The duplication is what I want gone.

I plan to add a generic `WaitForFlag.WaitFor<T>` that takes an action receiving a completion callback `cb`. It waits for `cb` to be called and returns the value passed in. On timeout it returns `default(T)`. That default is the key decision. Every call site already treats a timeout the same as a failure, so returning false for bool and null for reference or nullable types lets `if (model == null)` and `if (!WaitFor<bool>(...))` cover both cases. The inconsistent checks then disappear. I will not write a richer variant that returns a success flag plus a value. The callers do not need to tell a timeout apart from an error callback, and the extra shape would only bring back the clutter.

Some edge cases matter for the helper. The BLL may call `cb` synchronously, before the wait starts, so the stored value must be visible to the waiting thread. A callback that fires twice, or fires after the timeout, must not change what was already returned. The first completion should win. A late result should be dropped rather than written into a local nobody reads. I leave two call sites on the counting flag. One is the intelligent-brightness read in ReadBackOf, which sets several outputs in one callback. The other is ReadNetwork, which waits on three parallel `flag++` calls. WaitFor models exactly one completion, so forcing those into it would be wrong.

The other view models move to WaitFor in the same pass. The play-manager and Wi-Fi connect code also switch from repeating the `WaitingBox.ShowCallBackResult` resource strings to a shared `ShowSetting` call. Tests should pin down four things. WaitFor returns the value given to `cb`, including when `cb` runs synchronously. It returns default on timeout. A second or late call to `cb` does not change the result. ApplyTo returns false without attempting the brightness or intelligent-param set when `SetBrightnessAdjustmentModel` reports failure.